A weighed ticket sometimes gets charged at another customer's price. When several customers have their own price for the same waste, the ticket can take whichever matching price comes first, not the one for its own customer. Tickets must be priced at their own customer's rate so that invoices are correct. A test should prove this for a normal inbound truck ticket.

In the billing repository, the loop over candidate price items skips items whose CustomerNumber differs from the ticket's, but only when the source type is BillingInfoSource.Contract. For customer-sourced prices there is no customer check, so every customer's price for the waste type is a candidate. The ticket can pick up another customer's rate. The customer filter belongs on BillingInfoSource.Customer, so I'll move the condition there. Whether contract items also need a customer or contract match is a separate question, and I need to look at how contract lookups filter before I change anything about them.

For the test, I'll add a helper that opens an inbound ticket through main.AddTicket, picks MSW, the sub-location and the TRUCK container, and types the weight-in and, if given, the weight-out through ManualWeightInputForm. The test weighs TRK112 at sub-location 400.001, 18500 kg in and 8800 kg out. That is 9.7 tonnes net, so TotalChargeExcTax must equal 9.7 × 150. The test data needs another customer with a different MSW price so that a wrong match would fail. BillingDetails serves as the failure message, so a mismatch shows which price was applied.